The COM coclass wrappers in LanroLio state their type-library flags as a bare cast number, `(System.Int16)(2)` or `(short)2`. Some files also state the class-interface setting as `(short)0`. A reader has to know the enum values to tell that these mean "can create" and "no class interface". The spelling also differs from file to file.

I want every coclass wrapper to state these settings by their named enum members, so the intent can be read at a glance. The attributes must mean exactly the same thing as before.

In this file, the coclass wrappers (AdvancedHoleFeatureDataClass, AdvancedSaveAsOptionsClass, AdvancedSelectionCriteriaClass, AnimationClass) already use ClassInterfaceType.None for the class interface. Their TypeLibType attribute, however, still takes `(System.Int16)(2)`. Other files in the namespace do the same thing with `(short)2`, and many of them also write ClassInterface as `(short)0`. The short overloads of these attribute constructors hide the meaning. A maintainer reading `2` cannot tell whether it was chosen on purpose or copied along.

The fix is to use the enum-typed constructor overloads. I will pass TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. FCanCreate is the flag with value 2, and ClassInterfaceType.None is 0, so the metadata means the same as before. The wrappers stay declared as creatable coclasses with no generated class interface.

I considered defining local constants to replace the literals, but the framework already names these values, so an extra layer would add nothing. I also keep each file's existing qualification style. Fully qualified `System.Runtime.InteropServices` here, `global::` prefixes in some files, and short names under a using directive in others. The literal is the only problem, and restyling whole files would hide the real edit. Attribute order stays as each file has it, because order does not matter to the runtime.

The same replacement has to be made in every wrapper in the namespace, not just this file. Every file I touch that uses the short names needs `System.Runtime.InteropServices` in scope. That is probably already true, since ComImport and Guid are written bare, but I should confirm it when building. I also need to be sure no `(short)` form is left behind, including the mixed ones written as `(short) 2` with a space.

A test should confirm that, for each coclass type, the value of TypeLibTypeAttribute is TypeLibTypeFlags.FCanCreate and ClassInterfaceAttribute.Value is ClassInterfaceType.None, read through reflection. A test that instantiates the COM classes would need the host application registered, so the reflection check is the reliable one.